When the service refuses an action on a redline card (claiming, unassigning, completing, or taking ownership), the card only hides its progress bar and logs the error. Its action buttons stay hidden, so the user cannot retry or do anything else with the card until the list refreshes. After a failed action, the card should show the buttons that fit its current assignment again.

Each action on the card view model works the same way. AssignToMe, the unassign handler, the completion confirmation and the take-ownership confirmation all show the progress bar and call the service. On success the card is rebuilt from the returned resource. In the catch block they only set ProgressBarIsVisible to false and log. Starting the action probably also hides the action buttons, and nothing restores them on failure, so the card is left with no controls. The simplest fix already exists: UpdateFromResource recomputes the card's state from a resource. I will await it with the card's current Assignment in each of the four catch blocks, after hiding the progress bar. I am not adding a separate "restore buttons" path, because button visibility would then follow two rules. Using the stored Assignment and not fetching it again also avoids a second network call that could fail as well. I will update the summary comment on AssignToMe too.

The test should reach a completion refusal on a card the user owns. The card should be listed while assigned, and then the assignment should be completed behind its back. After Complete and Yes, the test should assert that the progress bar is hidden, that CompleteIsVisible and UnassignIsVisible are both true, and that the card is still in the pane.